The setup window leaks fonts. Every time its contents are rebuilt, for example when the language changes or installation moves to a new stage, it creates new fonts for the language pills, the check boxes and the buttons. The old ones are never released, and closing the window does not release them either. Each font holds a GDI handle, so switching languages back and forth keeps raising the process's handle count. I want each rebuild to release the fonts the previous layout used, and closing the window to release the rest, with nothing visible changing.

In SetupForm, Build clears surface.Items and surface.Separators and then lays everything out again. While doing that it creates fonts with new Font(...) for each language pill: Microsoft YaHei UI for the "zh" entry and Segoe UI for the others. It gets bfontChoice and bfontLaunch from Theme.UiBold(11f), and AddCheck gets a font from Theme.Ui(10f) for each check box. The item Paint lambdas capture these fonts, so they have to stay alive for as long as their items do. Nothing disposes them. Build is subscribed to Localizer.Changed and probably also runs on stage changes, so every rebuild strands one more set of GDI fonts. I am assuming Theme.Ui and Theme.UiBold return a fresh Font on each call. That is worth a quick check, because disposing a shared cached font would break other windows.

I can't use using blocks or local disposal here, since the fonts are needed later at paint time inside the closures. Making the fonts fields that are created once also fits badly. The pill fonts depend on which language index they belong to, and the set of items changes with the stage. So I will keep a list of the fonts the current layout owns. Each time one is created, in Build and in AddCheck, it goes into the list. At the start of Build, right after the items are cleared, every font in the list is disposed and the list is emptied. At that point no remaining item can paint with a disposed font. In OnFormClosed, after the Localizer.Changed handler is removed and the base call returns, the list is disposed one last time.

There are a few edge cases. Build returns early when stage < 2, before the launch font is made, so the list only holds what was actually created. That is fine. Disposing happens after Items.Clear in the same synchronous call, so the surface cannot repaint in between with a dead item. Unsubscribing before the final dispose prevents a late language change from rebuilding with disposed fonts. The logo bitmap is a separate field and is not part of this work.

A test should switch the language many times and check that the GDI object count stays flat instead of growing. It should confirm that the pills, check boxes and buttons still render after each rebuild, including the Chinese pill. It should also confirm that closing the form leaves no fonts behind and that nothing throws from painting with a disposed font.